The tests check the status flag and parameters of email configuration records through their own record-reading helper. That helper duplicates file-access logic, so the tests do not read records the way the client itself does. The tests should read records through the client's own configuration reader, so they assert on what the product actually sees, and the duplicated helper should go away.

Right now the tests call ServiceTests.ReadRecord. It opens the data file with FilesUtils.Open_WithoutCreate, reads the record at an index into a fresh sEmailConfiguration(1), and closes the file. The client already offers SMTPEmailConfigObject.GetEmailConfigurationByIndex, which takes the file, the index and a ref bool. I'll switch every caller to that method and delete the helper. That covers the host record at index 0 and the wait on record 6 in the service test, plus the status-flag and sParam_Third checks in this file. Keeping a private copy risks it drifting from how the product decodes records. The ref bReady flag has to be declared locally in each test method that calls it. I don't assert on its value here, and its exact meaning is worth a look.

In the first test I read record 6 once and compare the flag and third parameter as one tuple, (0, ""), instead of reading the file twice. The parameterised test keeps asserting iExpectedFlag against record 6. In the service test the lambda passed to WaitFor captures bReady, which is fine. What these tests should pin down is that after sending, record 6's flag is cleared, its third parameter is empty, and the attachment file is deleted.